WebAppHelper's text and option-list output has no test coverage. Cell text can contain markup and apostrophes, and drop-down names can carry a selected cell. We want tests that pin escaping, option values by index versus by text, and which option is marked SELECTED, so regressions get caught.

The existing test covers only the checked-state helpers, GetChecked and GetOptionChecked. Nothing checks GetWebSafeText or GetOptions, which turn cell contents into HTML. I'm adding one test against the PartsBook workbook. It asserts that cell (1, 3, 1) comes back with angle brackets as &lt; and &gt; and the apostrophe as &#39;. It also checks GetOptions in two ways. With a plain name like "list" and the final flag false, each option's value is its text and nothing is selected. With a "ddl_01_00002_003" name, the name itself encodes sheet 01, row 00002, column 003 as the selected cell, and that cell holds "south".

The test should pin three things. With the flag true, values are 1-based positions ("1" through "4") over the four cells in rows 1 to 2, columns 3 to 4. With the flag false, values are the text, and the option matching the named cell carries SELECTED before value. I compare exact strings, including the \r\n separators, because those separators are part of the output the web page receives. For the SELECTED case I use Contains rather than a full match, since only that one option matters there.